The document extension helpers that look up data fields by name fail as soon as a document holds any field range whose field is not a data field, for example a page number field. Checking whether a field is used, checking whether it is used outside a table, renaming, removing, and listing field or expression names all throw a null reference exception instead of returning a result. Mixed documents are normal, so these helpers should simply ignore non-data fields and answer based only on the data fields present. A test document should also contain such a field to prove it.

Every helper here follows one pattern. It enumerates the `FieldRangeStart` children of the document and projects each one to an anonymous object whose field is `range.Field as DataField`. Then it filters or selects on `Info.Name` or `Info.FieldType`. The `as` cast yields null for any field that is not a `DataField`, and nothing checks for that, so the first page field or similar field in the document causes a null dereference. In one of the two name-listing methods there is no filter at all before `Select(b => b.f.Info.Name)`, so it crashes the same way.

One option is to swap the pattern for `OfType<DataField>()` on the projected fields. Several queries still need the range itself, though, or its parent `TableCell`, so the anonymous pairing is worth keeping. The smallest consistent fix is a null guard in front of each existing predicate. For the listing method that has no predicate, I add a separate null filter before the name projection. Putting `b.f != null` first in each `&&` chain relies on short-circuiting, so `Info` is never touched for a non-data field. In the outside-a-table check, the guard goes before the name and cell comparisons. With the guard in place, the remaining logic is unchanged for real data fields. I also want to look for similar `as DataField` projections elsewhere in the project.

For the test, I add a `FieldRangeStart` wrapping a `PageField` to the paragraph the existing tests build, next to the "Customer" field. That means the existing assertions on usage, table placement, renaming and name listing now run against a mixed document. They should pin down that no exception is thrown, that the page field never shows up in the returned names, and that the answers for "Customer" and "Amount" stay as they were.